The ticket automation conditions now live in the domain model, and the REST API project no longer builds against that layout. In several controllers, the unqualified name GetItem<T> used for route ids and for created-object responses can now refer to more than one type. The priority condition presenter also still treats the condition argument as a bare Guid, with Guid.Empty meaning "no priority". The API needs to compile again without any visible change. Routes, status codes, Swagger response types and the JSON a client receives should all stay the same, including a null argument when a priority condition has no priority.

The priorities controller uses GetItem<Guid> in three ways. It is the [FromUri] binding type for GetById, GetUsages, PutFirst, SetDefaultPriority and RemovePriority. It is the declared Swagger response type of AddPriority. It is also the body AddPriority returns with 201 Created, carrying the new priority's Id. The chat-style controller uses the same type the same way, including GetItem<int> for the user id in the mark-all-as-read route. Once the automation types move into the domain model, the compiler probably sees a second GetItem through one of the imported namespaces. Every unqualified use then becomes ambiguous. The type these endpoints have always meant is the REST one in Core.Domain.Model.Rest.

I could remove the using that brings in the second GetItem, but these controllers probably need other types from that namespace. A using alias does not fit either: an alias cannot name an open generic, and the code needs both GetItem<Guid> and GetItem<int>. So I qualify each use as Core.Domain.Model.Rest.GetItem. Inside the Tallarel.Helpdesk.RestApi.Controllers namespace, the name Core is resolved by searching outward through the enclosing namespaces. I should confirm it lands on the intended Core and not some RestApi-level namespace with the same name. The change is purely about names. Model binding of {id}, the Swagger type and the serialized body all still use the same class.

In the absences controller, the SwaggerResponse on AddNewAbsence passes its type with a named argument, type:. Every other controller passes the type positionally. Once the attribute resolves the way it now does, the parameter name probably no longer matches. I switch it to the positional form. The type, status code and description stay the same.

The priority condition presenter needs a real logic change. It currently sets Argument to the Guid's string, and to null when the Guid is Guid.Empty. The moved condition type probably exposes its argument as a priority object that can be null, not a Guid. The equivalent is condition.Argument?.Id.ToString(): null when no priority is set, otherwise the priority's id. The System using was only there for Guid.Empty, so it goes. The TicketCondititions import is replaced by the new conditions namespace. One edge case needs checking. If the new domain model ever holds a priority whose Id is Guid.Empty, the old code returned null and the new code would emit the all-zero string. That should not happen if "no priority" is now always represented as null, but I should confirm how conditions are loaded. The other condition presenters and any automation code using the old namespace probably need the same treatment. The whole solution has to build.

Tests should check that each GetItem-bound route still binds the id from the URL and responds as before. AddPriority and the send-message endpoint should still return 201 with an Id in the body. The Swagger document should still report the same response types. For the presenter, a condition with a null argument should yield a null Argument, and one with a priority should yield that priority's id string. The Operator value should stay as it is.